The storm zone is supposed to be the round circle players see, but the damage area behaves like a square. A player standing in a corner of that square, well outside the drawn circle, is treated as safe and takes no storm damage. The storm should hurt anyone outside the visible round circle and spare anyone inside it, both before and after each shrink, so the safe area matches what players see. The storm test should also check this directly, without relying on how fast a player walks.

The scene setup builds the "Storm Circle" at (0, -150, 0) with a scale of 1500 by 100 by 1500. Its "Storm Zone" child uses a trigger BoxCollider of size (1, 10, 1), so the area that counts as inside is a square 1500 units across. The circle is drawn round, so the square's corners count as inside when they should not. I will swap the box for a trigger SphereCollider and raise its local centre to y = 1.5. Scaled by 100 and added to the circle's -150, that puts the centre at ground level, and the radius comes from the 1500 horizontal scale, so about 750. A mesh or capsule collider would also work, but a sphere is the simplest round trigger that shrinks along with the parent scale. One effect to keep in mind is that a sphere is also round vertically. A player far above the ground could probably end up outside it, which should be acceptable for a ground-level storm.

The current storm test waits for the circle to move, spawns the player at -480 on the side away from it, and then holds Horizontal plus LeftShift for 22 seconds to walk back in. That depends on move speed and never probes a corner. I will rewrite it to teleport the player instead. At (600, 1, 600) the player is inside the old square but about 849 units from the centre, beyond the 750 radius, so the test asserts inStorm there. Once the time display shows its active colour, it moves the player to -600 times the signs of the circle's x and z, away from where the circle heads, and later to the circle's own centre.

The test must pin down several things. Health stays at 100 in the first 1.5 seconds. The corner position counts as in the storm, with damage starting on the existing 0.4 and 0.2 second timing. The damage rises to 2 per tick after a shrink. Health holds steady once the player stands at the centre. The game setup arguments change too, and I still need to check how they affect the timings.